The UI tests check that rows appear, disappear and respond to their menus, but nothing checks the presence a row shows. Each source has its own image on a contact's row: the phone switch, Messenger, Skype, and the address book's calendar. A wrong image, or one that never changes when the source does, would go unnoticed. I want a UI test that puts a contact from each source into the panel, sees the expected presence image, changes that presence at the source, and sees the row follow. The address book's calendar case should cover a prime contact with a current busy meeting.

Today this test class checks how many rows there are and who they belong to, for example that Carol's row is the one left. No test looks at the presence images on an ExpandableContactView: InTouchPresenceImage, MsnPresenceImage and SkypePresenceImage. So I am adding one test that covers all four sources. Each case follows the same pattern. Include a directory's contact, wait for the expected image, change the presence at the source, then wait for the new image. A small local delegate, shows, takes the directory, the name, an image selector, the before image, the change action and the after image. That keeps the four cases short and each failure labelled by name. Expected images come from InTouchImageMaps.Instance, so the test does not depend on bitmap contents.

To include and later exclude a contact, I need the helper that exists as a private static WithRowFrom in another test class. I am moving it onto UIRig as a public method so both classes can use it, and updating the old callers. I am also changing how it finds the row. It currently diffs the rows against a snapshot taken before including the contact. A contact from Messenger or Skype may well join a row that already exists for the same person, and then the diff finds nothing. Matching on a row whose Contact.Contacts holds the same UniqueIdentifier is probably sturdier. The finally block still excludes the contact and saves, because other tests count the panel's rows.

The switch only watches the devices listed as extensions in the settings. So I add "4051" to the LANCTESection before Bob's switch row is checked. Then I place a call to it from UIRig.Outside, expecting 0 back, and the image should go from Idle to Ringing. For Messenger, Bob starts Away and the running Messenger is set to busy for bob@example.com. For Skype, the simplest source to drive is the rig's data file. I replace "bobsky Away" with "bobsky DoNotDisturb" and reload the attached client.

The calendar case is the awkward one. The calendar is read only for prime contacts of the address book, so Mia's row starts with no image, and the before value is null. I make her prime from the context menu, then save a busy appointment in Outlook that runs from five minutes ago to thirty minutes ahead. Making a contact prime gives it a new row. So the after check cannot reuse the row it was handed. Instead it searches all rows for one with the same Contact, a non-null View, and the expected image.

The calendar is mined every five minutes, which is far too slow for a test. In the rig's setup, I set the Outlook service's MiningInterval to one second, next to where the dependency nodes' initialization interval is already shortened.

What the test must pin down is that every source's row shows that source's own state first, and then the changed state, within the pump's wait. It must also leave no included contacts behind for the other tests.